The claws mod file carries using directives it no longer needs. Each per-hand side record is created first and told which hand it belongs to afterwards. Wanted: tidier imports, and a side that is made for a given hand in one step, so no caller can leave its handedness unset.

The nested Side class in ClawsMod holds per-hand state: a Button that starts at -1, and two arrays of three entries, AnchorPos and AnchorRot. Its Left flag is set apart from construction, probably through an initializer at each creation site. That is easy to forget and gives no compile-time check. I will add a one-argument constructor that assigns Left. An object initializer would keep that same gap. Declaring any constructor removes the implicit parameterless one, so every `new Side()` in the project must now pass the hand, and the build will point at each place I miss.

While I am in this file, I want to drop the imports for HurricaneVR's Player and Weapons namespaces, Il2CppInterop.Runtime.Runtime and UnityEngine.Rendering. I still need to confirm that nothing in this partial class uses types from them. A test should check that the project builds, and that the left and right sides report the correct Left value after they are created.